The private field that holds the type-of-load list and the private method that fills it are both spelled "Soruce" instead of "Source". The misspelling makes the code harder to search and read. It also clashes with the correctly spelled RefreshTypeOfLoadDataSource that calls the fill method. Please correct the spelling of these internal names. Behaviour must stay exactly the same, and the public TypeOfLoadDataSoruce property must keep its current name for now so that binding code and other callers are not affected. This is purely a readability cleanup.

The class keeps an ArrayList field, typeOfLoadDataSoruce, and fills it in a private method, FillTypeOfLoadDataSoruce. That method first adds a None DictionaryEntry built from StaticClass.TypeOfLoadKeyNone. It then adds one entry per TypeOfLoadType in loadList.TypeOfLoadList, each with text looked up through the resource manager. Last, it adds a user-edited entry when UserEditedLoad is not null. The method runs from the load-reading code and from RefreshTypeOfLoadDataSource. The only problem is the "Soruce" typo, and it is odd next to the correctly spelled RefreshTypeOfLoadDataSource.

I'm renaming only the private field and the private method, and I'm updating the two call sites and the getter body. The public property TypeOfLoadDataSoruce has the same typo, and fixing all three together would be more consistent. I'm leaving it alone because it is public. Other files probably read it, and a form may reference it for data binding, possibly by string name, and the compiler would not catch that. Renaming it safely needs a search of the rest of the project first, so that is a separate step.

Nothing in the logic changes. The order of entries stays None, then the list types, then the optional user-edited load. The lookup from GetString can still return null for a missing resource, and UserEditedLoad is still null on the first fill, as the existing comment notes. I need to make sure every use of the old field and method name inside this class is updated, otherwise it won't compile. Because both are private, a successful build confirms that nothing outside the class referred to them, except through reflection, which I should quickly search for.

No new behaviour needs testing. If tests exist, one should check that TypeOfLoadDataSoruce still returns the None entry first, then one entry per load type, and the user-edited entry only after UserEditedLoad is set and RefreshTypeOfLoadDataSource is called. That shows the rename left the output unchanged.